Getting a property path from a lambda breaks for value-type members. For something like x => x.Part.Quantity, the text can come back with leftover boxing-conversion residue instead of "Part.Quantity". Column and member names built from these lambdas must be exact dotted paths, whatever the member's type.

FromLambda currently renders the whole expression to text. It splits on dots, drops everything before the first dot, and trims one trailing ")". That works only when the boxing Convert wrapper prints as "Convert(x.A.B)". If the runtime prints the wrapper differently, for example with a target type inside the parentheses, the residue survives in the result. Any text-level trim is guessing at how expressions print, and a path could also end with ")" for other reasons.

Instead I take the wrapper off structurally. If the body is a UnaryExpression, I render its Operand; otherwise I render the body as is. Then I split and skip the parameter part as before, and the trim goes away. Reference-type members have no wrapper, so they go straight through. Tests should check that a value-type member (int, DateTime) and a reference-type member both give the clean dotted path, including a nested "A.B" case. Callers that build column names from this probably need no change.